Some local variable names in the data-access helper are placeholders or misleading, such as `foo` for the mapped model and `spam` for each SQL parameter. They should read as meaningful Spanish names that match the rest of the codebase, so the code is easier to maintain. Behavior must stay the same.

Right now `ConvertRowToModel<TModel>` creates a new `TModel`, fills it from the first row of the first table in `ds` through `SetItemFromRow`, and returns it. The local holding it is called `foo`, which says nothing. In the adapter setup, the loop that adds each `SqlParameter` from `param` to `adapter.SelectCommand.Parameters` names its loop variable `spam`. Nobody reading these names can tell what they hold. I'll rename them to `modelo` and `parametro`, which fits the Spanish vocabulary already used here (`transaccion`, `param`, `DatosDt`).

This is a pure rename of locals. Nothing outside either method can see these names, so no callers change and the generated code is the same. I'll leave the public signatures and other identifiers alone so this stays a rename-only pass. The same cleanup applies to `class_stringToXml` and `fs_xml1` in the signing code. A test only needs to confirm that row-to-model mapping and parameterized queries behave as before.